Several identifiers in the character select screen and the texture loading code have meaningless names, and reading the code means guessing what they hold. The player selector keeps its static animation cache in a field called `d`. Its constructor parameter is `p`. Its character table is `x`. The loader it calls is `LoadChara2`, and the texture caches it fills are `textures` and `textures2`. Please rename these, and similar ones in the help scene and the score board, so each name says what it holds. Behaviour must stay exactly the same: same characters, same animations, same drawing.

`PlayerSelector` keeps one static dictionary from `PlayerChara` to `D3DAnime`. The constructor fills it on first use from the texture loader. `Draw` then indexes it by `Result` and `framecounter` to show the character's walking sprite. The constructor's `p` is the player index and is multiplied by 8 to get `offset`. The local array `x` lists the selectable characters in order, with `default(PlayerChara)` in the fourth slot, and `Selected` wraps around its length. None of these names explains itself. `LoadChara2` reads like a duplicate of `LoadChara`, but it actually builds one walk animation per character from the `_dot_1p` sheet.

I'll call the cache `walkAnimes` and the parameter `player`, and rename the array `charas`. The loader becomes `LoadWalkAnimes`, which also tells it apart from `LoadChara`. In the texture class, `textures` and `textures2` become `dotTextures` and `charaTextures`, after the `_dot_` and `_chara` files they are loaded from. Both loaders share these caches, so every use in both methods changes together, including the `CharaGra` entry. The same pass covers the help scene's `c`, which becomes `help`. In the score board, `p1` becomes `shownScore`, since it is the animated displayed value, and `Draw2` becomes `DrawScore`. I'm deliberately leaving the logic alone: the wrap loop, the `default` entry in the character table and the loading conditions all stay as they are.

Because these are pure renames, the build is the main check. Anything else that calls `LoadChara2` or touches the old field names still needs a search, since a missed reference will fail to compile. A manual test should confirm three things. Each player's selector still shows the correct walking animation while cycling through characters. The help screen still draws. Score counters still count up and down toward the real score.